The co-op test goes through partnership, moving in and sharing an agency, but it never checks a marriage proposal between two human players. Extend it so the host proposes to player 2 with the engagement ring from the test kit and player 2 accepts. Both sides should then show the engagement, and the client should not hit a save-slot error for the marriage.

Right now the co-op test stops once the filing-system upgrade is done and the host sees "• Filing system: one more open case – done". Player-to-player engagement isn't covered anywhere in this scenario. The test kit hands out an engagement ring, so I can continue the same session rather than write a new fixture. First the client has to dismiss its own "– done" popup with answer 0. If it doesn't, that popup is probably still open and would get in the way of the proposal popup arriving later. Then the host dismisses its popup, looks at Player 2, waits for the "[Look] Player 2" line (the 2 is probably a count or occurrence), and presses E to propose.

The client should receive a "[Popup] Engaged, you marry at a church" prompt. It answers 1, which I take to be yes. Each side then has to log "Marriage: engaged to player" naming the other player, so the engagement is recorded on both peers and not only on the host. I also assert that the client log has no "Save slot 'marriage'" message, because touching the marriage save slot on the client would be a sync fault. The test name gets "_and_get_engaged" added so it describes the longer scenario.